The context menu file in TickerChartLive.Views.Controls.ContextMenu still imports FenvoVo namespaces it no longer uses. These stale usings clutter the file, trigger unused-import warnings, and tie it to control libraries it does not depend on. Please remove them without changing any behaviour.

This context menu file imports FenvoVo.CustomControls.CustomBorderPanel and FenvoVo.Keyboard, but nothing in the class appears to reference a type from either namespace. It still relies on FenvoVo.Menu.ContextMenu and FenvoVo.Menu, and the Common, ObtaRia and TickerChartLive service namespaces all stay. So the fix is to drop only those two directives. Before removing them I need to confirm that no extension method or attribute is resolved through them, since those are easy to miss. The compiler will flag anything I remove wrongly.

This is part of a wider clean-up of unused using directives across the Views code. In some of the other files, removing or ending up with ambiguous CustomButton imports needs an explicit alias to FenvoVo.CustomControls.CustomButton, but this file does not name CustomButton. There is no behaviour to test. A clean build with no new warnings, plus opening the context menu once, is enough.